The UI data manager class, the one that binds the data manager to forms, does not compile cleanly against the current base data manager and error handler. Its error handling passes an OK-protection level named tDB_NoProtection, and that name is probably not defined in clsEnums.OkProtectionLevelEnum. Its Init and AddChildDataMgr probably hide the base class members of the same name instead of adding to them, so callers lose access to the base versions. The class should build, keep its no-protection message-box error display, and leave the inherited members usable.

clsDataMgrUI inherits from clsDataMgr. It declares Init, which takes a Form, a DataBndObjTypeEnum, a DbConnection, an optional DataGridView and further optional parameters. It also declares a public AddChildDataMgr that takes a Form, a DataBndObjTypeEnum, a child table name, a parent field name and more. Every Catch block calls clsErrHandler.DisplayError with EX_EXCEPTION_WITH_STACKTRACE_MSGBOX, clsEnums.OkProtectionLevelEnum.tDB_NoProtection, an empty strRet, the title "Error-Display" and True for the stack trace. The catch blocks do not rethrow. AddChildDataMgr returns Nothing after the error is shown.

The first problem is the enum member. The new DisplayError declares its protection parameter as clsEnums.OkProtectionLevelEnum and defaults it to NoProtection. Its documentation says that a level above NoProtection opens frmErrorDisplay with a code prompt, and that anything else shows a plain message box. The name I expect to pass is therefore NoProtection. tDB_NoProtection is probably not a member of that enum, so every one of these calls fails to compile. I will switch all six call sites to clsEnums.OkProtectionLevelEnum.NoProtection, which keeps the intent of a message box without a code gate.

I could add tDB_NoProtection to OkProtectionLevelEnum as an alias instead, the way ExHandlingModeEnum keeps legacy names such as EX_EXCEPTION_WITH_STACKTRACE_MSGBOX mapped onto Show. That would spare the call sites, but this file is the only consumer I am touching. It is cleaner to use the canonical name than to grow the protection enum. I should still search the rest of the project for other uses of tDB_NoProtection, because they would break the same way. The exception-mode argument can stay as it is, since EX_EXCEPTION_WITH_STACKTRACE_MSGBOX is declared and equals Show.

The second problem is name hiding. In VB, a derived member that reuses a base member's name without Overloads or Shadows is implicitly Shadows. It hides every base overload of that name and produces a warning. clsDataMgr probably has its own Init and AddChildDataMgr, which would be the non-UI variants without the Form and binding-object parameters. If so, a caller holding a clsDataMgrUI can no longer reach those versions. I will mark both members Overloads so they sit next to the base signatures. Shadows would make the hiding explicit, which is the opposite of what I want. Overrides would require the base members to be Overridable with identical parameters, and the UI signatures clearly differ. I still need to check that the base signatures really differ in their parameter lists. Overloads with an identical signature would hide that base version and would have to be Overrides instead. The optional ByRef parameters also deserve a look, because they could make overload resolution ambiguous when a call supplies only the leading arguments.

Runtime behaviour should not change. Init still leaves its fields partly assigned if a step fails. AddChildDataMgr still returns Nothing on error, so callers must check the result as the comment says. The two grid and container routines still call SetColumnsBoundToFieldsReadOnly with False and 0. The other two catch blocks keep their error handling the same.

For tests, the first check is that the project compiles without the implicit-shadowing warning for Init and AddChildDataMgr. A unit test should call the base Init or AddChildDataMgr through a clsDataMgrUI instance and confirm that it resolves to clsDataMgr's version. A second test should force AddChildDataMgr to fail with DisplayError in a non-interactive mode, assert that it returns Nothing, and assert that clsErrHandler.LastException holds the thrown exception. A third test should confirm that a NoProtection call takes the message-box path rather than frmErrorDisplay.